Alert-time classification throws when no local working-day start or end time is configured. The local-time values are read unconditionally even though they are nullable, so the missing-value case fails with an invalid-operation error before the UTC settings can be used. When the local setting is absent, the helper should fall back to the configured UTC working-day boundaries and keep working.

Right now the helper converts `alertModel.Detected` to local time and builds `workdayStartLocalTime` and `workdayEndLocalTime` from `workingDayStartTimeLocal.Value` and `workingDayEndTimeLocal.Value`. It does this before the later `if (workingDayStartTimeLocal.HasValue)` branch. So a null local start or end throws at `.Value`, and that guard never gets a chance to choose the UTC path. The fix is to make each boundary conditional on its own nullable. When the local value is present, I keep the same local DateTime construction and `ToUniversalTime()`. When it is absent, I use `alertModel.Detected.Date.Add(workingDayStartTimeUtc)` or `workingDayEndTimeUtc`. I could instead move the construction inside the existing `HasValue` branch. But start and end are separate nullables, and computing both up front keeps later comparisons working on one pair of variables.

There are edge cases. In the fallback I take `.Date` of the detected value as-is, so it is only correct if `Detected` is already UTC; that needs a look. The variable names keep the word "Local" even though they now hold UTC values in both branches. One side may be local and the other UTC-only. The downstream logic after the guard probably needs checking, to confirm it reads these variables consistently.

Tests should pin down three things: no exception when both local values are null, the UTC boundaries being used in that case, and unchanged results when the local values are set.